The recalc patcher and the native analyzer each decide on their own whether a write to a static field counts as shared mutable state. Both should give the same answer for thread-static fields, BCL statics and user statics, so their verdicts cannot drift apart.

Today the recalc patcher's store handling decides the question inline. A field counts as shared when `IsDefined(typeof(ThreadStaticAttribute), false)` is false and `NativeAnalyzer.IsBcl` rejects the declaring type's assembly name. If so, it bails with "writes shared static …". The native analyzer's opcode scan repeats the same test. It uses `GetCustomAttributes(...).Length == 0` instead, and it guards `DeclaringType` with `?.` and `""`. The patcher dereferences `DeclaringType` directly. Two copies of one rule will drift, and they already differ on null handling.

I'll add a public static `IsSharedStatic(FieldInfo)` to `NativeAnalyzer` next to `IsBcl`, taking the null-safe form. Both callers will use it. The patcher keeps its `touched.Add`, its bail message and its null return for non-shared writes. A field with no declaring type would probably now be judged shared, if `IsBcl("")` is false, and would then still throw when the bail message reads `DeclaringType.Name`. That is worth checking. Tests should show three cases for both paths: a user static store bails or throws, a thread-static store does not, and a BCL static store does not.